Three things misbehave in the simulator. A single press of the pause menu's resume or quit button runs that action several times, and the count grows with how long the game has been running. When the game quits, the controllers' UDP ports (8000 and 7000) stay bound, so a restart or the next test cannot bind them. The standalone robot also ignores the "sa1" command that should turn on spin-back. I want each click to run its action exactly once, both ports freed once the server threads stop or are aborted, and "sa1" to set spin-back without touching shoot. Tests should lock all three in.

The `pause` component subscribes `resumeGame` and `quitGame` to the buttons' `onClick` events inside `Update`. Every frame adds one more listener, so after N frames a click fires the handler N times. `Start` already runs once and hides `pauseScreen`. Subscribing there is the natural fix: the listeners get registered once for the component's lifetime. I could add a guard flag or call `RemoveListener` before each `AddListener`, but either would keep a per-frame side effect that has no reason to exist.

The socket problem is in the server thread bodies: the two loops in `openController`, the one in `light3DController`, and `open`'s socket thread. Each creates a receiving and a sending `UdpClient` as locals, then loops on a blocking `Receive` until `braek_thread` is set. Nothing ever closes them. At quit the threads are aborted and the sockets are left for the finalizer, so the ports stay held for an unpredictable time. Closing them from `OnApplicationQuit` would mean promoting the locals to fields and racing the thread. Wrapping the loop in `using` blocks for both clients is simpler. Disposal then happens in the thread's own finally path, which runs both when the loop exits normally and when the thread is aborted out of a blocked `Receive`. That last case probably holds on Unity's runtime, and the tests will confirm it.

The spin-back branch in `open` compares the back message against 'k','a','1' when it should compare against 's','a','1'. So a message like "sa11" never sets `spin_back`. Correcting the prefix is all it needs. The length check of at least 4 characters and the read of character 3 stay as they are.

For tests, the pause test must now set `pauseScreen` and invoke `Start` by reflection, because `Start` both dereferences the screen and now owns the subscription. After the existing frames of `Update`, it should reach the UnityEvent's internal listener collection and assert exactly one entry on each button. That pins down "once, however many frames went by."

For ports, I need a probe that reports whether a port is held. It tries to bind a UDP socket with ReuseAddress off and treats a SocketException as "held". Release after an abort isn't instantaneous, so a helper polls up to 50 times with 20 ms sleeps before concluding. Each controller gets its four robot objects set by reflection, then `Start` and a short wait, then an assertion that both ports are held. After that it calls `OnApplicationQuit` and asserts both ports are freed. A third test runs `open.open_socket_thread` on its own thread and talks to it through the existing `team` helper on 8000/3000. It sends "sa11" between two "a1" queries. Datagrams are served in order, so the second reply arrives only after the command has been processed. At that point `spin_back` must be true and `shoot` false. Finally the test aborts the thread and checks that the ports are freed.